Players who finish a level very quickly get the worst time score instead of the best. In the per-level time scoring, the top 100-point award only applies when the finishing time falls between 120 and 150, so anyone finishing in under 120 falls outside every band. The same gap exists in the end-of-level score screen, where the 100-point award only starts at 60. A faster finish should never score worse than a slower one: any finishing time up to the existing top-band limit should earn the full 100 points on every level.

The time-score logic switches on Gen.levelNumer, and for each of cases 1 through 6 it checks TimeManager.instance.endLevelTime against a chain of bands. The first band gives tScor=100 only when the time is at least 120 and at most 150. The next band starts just above 150, so a time below 120 matches neither of these. It probably matches none of the later bands either, since they look to be slower ranges, and tScor stays at its starting value. The result is backwards: the quickest players get nothing for time.

The cause is the lower limit of the top band. It was probably written as a window to look symmetrical with the other bands. For the fastest band it has no purpose. I want every time from zero up to 150 to count as the best result. I could drop the lower check altogether and test only the upper limit. I would rather lower it to 0 and keep the ">= 0" guard. That way a negative or never-set endLevelTime does not quietly earn full marks. The upper limit of 150 and the slower bands stay as they are, so scoring for slower finishes does not change.

The same fault is in EndLevelScoreManager. There the 100-point band, which also sets coinsEarned to 100, runs from 60 to 90. Its lower limit should become 0 for the same reason, while 90 stays the upper limit. Each of the six level cases repeats the same condition, so I have to change every copy. I also need to check whether other levels, or other scripts, use the same pattern with a lower bound.

Tests should pin down the edges. For each level 1 to 6, times of 0, a value just under the old 120 limit, 120 and 150 should all give tScor of 100. A value just over 150 should still land in the next band. A negative time should not give 100. On the end-of-level screen, 0 and 90 should give 100 points and 100 coins, and a time just over 90 should not.